The design-mode render path of the XProcessButtonList control names its local literal control "placehoder", a misspelling of "placeholder". Correct the spelling so the code reads cleanly and can be searched by the right word. Rendered output must stay exactly the same.

When DesignMode is true, the render method builds a LiteralControl, sets its Text through string.Format to a fixed styled div that reads XProcessButtonList, and renders it to the writer. The local variable is called placehoder, which is a typo. It is used three times: at the declaration, at the Text assignment, and at the RenderControl call. I rename all three to placeholder. Because it is a local, nothing outside the method refers to it, so no other file needs to change.

I am leaving the string.Format call alone. The existing comment already says the format string has no placeholders, so the Width and Height arguments do not affect the output. Removing them or adding {0} and {1} would be a behavior question, not a spelling fix. Since output stays identical, a design-time render test only needs to confirm that the same markup still appears.